When a component's required child reference (here LicenseTypeKey or StatusCode) has never been set, the required-field check throws a NullReferenceException. It should report the usual "required" error result. That way validation fails cleanly and the caller gets a normal error, not a crash.

The required-field check already guards the CheckRequiredIDs call with a null test on LicenseTypeKey. When the reference is null, ri keeps its default. The next condition, though, reads LicenseTypeKey.IsNullRec without any guard, so a null child throws before the required error can be added. StatusCode has the same flaw. The missing reference is exactly the case the check exists to report, so a null should count as "not supplied", just like IsNullRec or a null APLICDEFNKEY or STATUSCODE column.

The smallest fix is to put a null test first in each condition, so short-circuit evaluation never reaches IsNullRec. The other option is to move the whole check inside the existing null branch, but that would skip the error when the reference is null, which is the wrong way round. The same pattern appears in many sibling components, including casts through IComponent, so those need the identical guard. A test should leave each reference null and assert that CheckAllRequired returns the required error (7184000, 7184002) and does not throw. A second test should show that a loaded child with valid IDs adds neither error.